Adding, removing or moving order drafts can throw when the target index is past the end of the loaded draft list. Removal also throws when no draft list is loaded at all. These operations should tolerate these states. An out-of-range insertion should land at the end of the list, and removing with no list loaded should behave as "not found" instead of crashing.

In the add path, the computed newIndex is already floored at 0. It is never capped against _orderDrafts.Count, so _orderDrafts?.Insert can throw ArgumentOutOfRangeException when the index is past the end. That probably happens when the caller's ordering is based on a larger set than the drafts currently loaded. The move path has the same gap: once both indices are non-negative, it inserts at newIndex without checking it against the count, and by then the item may already be out of the list, which makes the list shorter. The remove path calls _orderDrafts.FindIndex with no null check, even though the add path treats a null list as a valid state.

I am clamping instead of throwing or skipping, so that insertion still happens and lands at the end. In the add path I cap only when the list is non-null, so the existing behaviour stays the same: OrderDraftAdded is still raised with the computed index when no list is loaded. In the move path I use Math.Min(newIndex, _orderDrafts.Count). For removal, a null list yields -1, which the existing oldIndex checks should treat as "not found". I still need to look at how the OrderDraftRemoved handler uses oldIndex to confirm that. Tests should cover three cases: adding with an index past the end appends the draft, moving to an index past the end appends it, and removing with a null list does not throw.